In the `Run` method of the Debug_UART code, the local variable that holds how many bytes are pulled from the serial port per tick is called `L_SUM`. That name suggests a sum or checksum, which is misleading next to the CRC handling in the same method. The variable should be renamed so that it reads as the number of bytes being read, with no change in behaviour.

Today `Run` declares `L_SUM` alongside `i`, `Len_Data_RX`, `CRC_TX` and `CRC_RX`. In the receive branch it takes `Uart.BytesToRead` and, when positive, clamps it to 4000. It then passes it as the count to `Uart.Read` into `Buff` and to `FIFO_State_RX.FIFO_Write_N`. It is never summed or accumulated, so "SUM" is wrong. Because the CRC variables live right beside it, a reader could easily take it for part of the checksum logic. I'll rename it to `Len_Read`, which matches the existing `Len_Data_RX` convention and says what it holds: the length of this read.

This is a pure rename. The initializer stays 0, and the clamp, the `> 0` check and both call sites keep the same values and order. I'll replace every use inside `Run`. Since it is a local, nothing outside the method can refer to it, but I'll still search the method body so no stray `L_SUM` is left to break the build. I don't rename `Buff` or the 4000 literal, because that would widen the change beyond naming. The existing behaviour stays the test: a frame received over the port should still be read, pushed into the FIFO and parsed exactly as before.